The game exercise prepare-center view model no longer builds against the updated shared libraries. The property factor names it uses for share range, school section, subject, grade and term have been renamed elsewhere. The resource loader now takes its flow type under a different parameter name. Some type names are now ambiguous. Sibling paper view models have already moved to the new API, but this one has not. Saving a game exercise should validate and convert the paper as a game exercise. The share, section, subject, grade and term values should go into the saved paper as before.

This view model builds the property list for a game exercise and fills the paper's share, paragraphId, subjectId, grade and term from that list. It still reads them with the old PropertyFactorEnum members: Share, Version, Subject, Grade and Term. The save-as path also finds and replaces the share-range entry by the Share factor. Sibling files have already moved to the new names: the paper prepare-center view model uses SectionFactor and SubjectFactor, and the paper comparison helper uses RangeFactor, SectionFactor, SubjectFactor, GradeFactor and TermFactor. So this file has to follow, or it won't compile. I'll map Share to RangeFactor, Version to SectionFactor (it feeds paragraphId, the same role SectionFactor has in the comparison helper), and Subject, Grade and Term to their Factor counterparts. The local variable names here (subContentType, contentType, format, version) don't match what they hold. I'll leave them alone and keep the rename small.

The save-as share handling has to stay consistent. The lookup that removes the old share entry and the new PropertyInfoModel built from currentSelectRangeList[0] must both use RangeFactor. If one side is renamed and the other isn't, the old range is never removed and a duplicate range entry appears. After the properties are read, a non-empty saveAsShareRange still overrides Paper.share when saveType is SaveAs.

PaperVaildate.Validate, PaperConvert.GetSavePaper and PaperConvert.GetSaveModifyPaper all take the shared paper model. For a game exercise I'll pass true to each. The comparison helper already branches on an isGameVaildate flag to compare gameTemplate ids, so this extra argument is probably the game switch. I still need to check the parameter names in those signatures. A call that relies on a default false would probably skip the game-specific rules. The add path still routes an empty paperId, isModifyForTeacherAndStudent and Preview to add. It also sets gameTemplateId and gameName on the request afterwards. The modify path still marks the source as teacher.

PlayerFactory.GetResourceLoader now names its flow parameter resourceFlowEnum instead of flowType. There are four call sites: show, the two hide paths and the window-count check. Each passes ResourceFlowEnum.CrossRef by name, so all four need the new parameter name. A positional argument would be fragile, since ResourceShowType.Default sits in front of it in three of the calls.

Next, ambiguity cleanup. I'll qualify File.Exists as System.IO.File.Exists when clearing the saved template selection, because File probably now resolves to more than one type here. I'll drop the AddinService.Message.Msg import, which is probably unused or shadows something. I'll also alias PaperLevel to RalmeNix.JsonModel.Paper.PaperLevel. Another view model aliases PaperLevel to the GetPaperInfo variant, so there are likely two types with that name. SetLevelInfo and related code must keep binding to the JsonModel.Paper one. I'll check that choice against how level data is used in this file. Other files are changing alongside this, and they may need the same treatment.

A test should check that saving a new game exercise fills share, paragraphId, subjectId, grade and term from the correct factors. It should also cover save-as: the single range entry is replaced, not duplicated, and saveAsShareRange wins. It should confirm that validation and request conversion run in game mode, so the template id reaches the request. Finally, the reference window count should still come from the CrossRef flow.